When a search throws, the "Search failed: …" message never stays on screen. It gets replaced straight away by "Nothing matches …" for the query, so the user thinks the search ran and found nothing, when it actually broke. The failure message with its reason should be the status the user is left with, and a search that ran without error should keep its normal count message.

In the search refresh, the call to FindMatches sits in a try inside the WaitCursor block. On an exception, the catch sets _matches to an empty list and calls Status with "Search failed: " plus the message. Then the tree is rebuilt from the matches and their ancestors, and at the end Status is called again with either "Nothing matches …" or the match count. That second call runs every time, so after a failure it overwrites the error with "Nothing matches", because the list is empty. One way out is to return early from the catch, but that would skip the tree rebuild and UpdateMatchBar, and could leave stale nodes from the previous search on screen.

Instead I will keep the error text in a local, failed, and let the closing Status call use failed ?? the normal message. The empty tree, the flatten and the match bar still update as before, and only the text changes. When the search succeeds, failed stays null and the message is the same as today. A test should make FindMatches throw and check that the final status begins with "Search failed:" and that the tree comes out empty.